The FTP send view model no longer builds against the current shared libraries. Several APIs it calls have moved on. The file action type enum now uses upper-case member names. The file IO directory-delete call has renamed its flag. The log writer's WriteAsync expects an explicit numeric argument before the named objects argument. Saving to the output directory now reports a file-system error result instead of a device error code. Some of its using directives are also no longer needed. The view model should compile again and keep its current FTP save, temp-cleanup and logging behaviour unchanged.

This view model resolves IChangeDefaultService to pick up a changed default file name for the FTP action. It deletes a temporary directory recursively after upload, logs exceptions from that cleanup and from the upload task, and checks the result of SaveToOutputDir before showing an error. All four of those call sites use names the shared libraries no longer expose. The FileActionType member is still SaveToFtp. The DeleteDirectory flag is still called deleteAllSubDirectories. WriteAsync is called with only the event, the message and named objects. The save result is compared against Common.Device.ErrorCode.NoError. The neighbouring files are being moved to SEND_EMAIL, SEND_TO_EMAIL and SHAREPOINT_ONLINE style names in the same pass, so the cause is a shared API revision and not a local bug.

I'll align each call with the new surface without changing behaviour. The enum argument becomes SAVE_TO_FTP. The delete call passes recursive: true, which keeps the recursive semantics. Both WriteAsync calls get 8u ahead of the named objects argument. That matches the 8 used in the SharePoint view model's temp-dir cleanup log. The event type and message stay the same, including the existing "scind" typo, which I'm leaving alone. The save check compares saveResult.Error with FileSystemError.None, so only the success value is different. I could add aliases to keep the old names, but that would hide the migration, and the other files are updating callers directly.

The cleanup log call is not awaited and is wrapped in a catch. I'm keeping that fire-and-forget shape. The uploadFile catch keeps its await and its early return, so errorCode still stays non-success. I'll drop the Config, Db and Services usings, because nothing here seems to need them once the references change. FileSystemError has to be reachable from this file's existing usings, though. I still need to check which namespace it lives in and whether Common.Error or the FTP library covers it. I also need to confirm that SaveToOutputDir's result type really exposes Error as a FileSystemError.

Tests should pin down a few things. The FTP path still passes the FTP action type to GetChangedDefaultStandardFileNameForNormalScan. A successful SaveToOutputDir result does not trigger the error dialog, and a failing one does. The temp directory is removed along with its contents. An exception in cleanup or upload is logged and does not propagate.